The "back to the menu" check currently sits at the end of the death-while-half-paused test. It taps MenuButton right after the game-over screen appears. That is not the situation a player is usually in when they head back to the menu. The navigation should be covered by the test where a level ends normally and its objectives are evaluated. The return to the menu should happen the way a player would do it, after a moment has passed, and still land on the Menu scene.

DeathWhileHalfPausedEndsInGameOver checks the game-over screen, normal time, that the camera has stopped moving, and that nothing is saved: no "2_KillObjective" and no "currentLevel" in PlayerPrefs. It then taps "MenuButton" and asserts that the active scene is "Menu". That mixes two different rules into one test. ObjectivesAreEvaluatedFromWhatTheLevelCounted ends after checking the saved objectives, the grey txtGameOver colour and currentLevel at 5. That test is the ordinary end-of-level path, so it is the better place for the return to the menu.

I'll take the tap and the scene assertion out of the death test and drop "back to the menu" from its rules comment. I'll add both to the end of the objectives test and mention them in its comment. Before tapping, that test still holds the mouse from earlier input, so I'll call Host.ReleaseMouse() and then Run(1f). That lets a second of play pass, so the button is tapped after the screen settles, not on the same frame the results appear. Whether the button actually needs that delay to respond still needs a look in the UI code. The moved assertion should check that the active scene name is exactly "Menu" once the tap is processed.